The tip-of-the-day view can lay out badly. The tip text view may end up with an empty frame or spill outside the view's bounds, and the previous/next tip buttons may overlap. The layout should show the tip text fully inside the view, with the previous button clearly left of the next button.

Today the test for the tip-of-the-day view only checks content. It checks alpha, the label texts, the first tip's text, the quit button title and the images on the next and previous buttons. Nothing checks geometry, so a layout regression goes unnoticed. That could be a zero-sized UITextView, text running past the view's Bounds, or the prev and next buttons stacked on top of each other. The fix probably belongs in the view's layout code, which still needs a look. The likely place is how it sizes the text view and positions the two navigation buttons, whether through constraints or manual frames.

In the test I want layout-level invariants rather than exact pixel values, so it survives small design tweaks. The single UITextView in the tree must have a non-empty Frame that view.Bounds contains. The Frame.Right of PrevTipButton must be strictly less than the Frame.Left of NextTipButton. These assertions sit right after the first tip is checked, while the view is in its initial state.